In the layer stack manager, the selected stack can go stale or crash the view model when the selection moves around. If the document navigates to a different section, the previously selected stack stays selected even though it no longer belongs to the newly shown section, or to any section at all. When a stack is selected from elsewhere, such as by search or by following a stack id, and it lives in a different branch, the branch selection does not follow. Stack update messages that arrive while no section is selected can throw. The selection should always stay consistent: branch, section and stack should agree.

When the document's selected section changes and differs from ours, the view model sets SelectedBranchSection to whatever section in SelectedBranch matches DocumentViewModel.SelectedSectionId. That result may be null, and nothing touches SelectedBranchSectionStack, so a stack from the old section can linger. I clear the stack first when the new section is null or its Stacks does not contain the current stack, and only then assign the section. Doing it in that order means that anything reacting to the section change probably never sees a stack that is out of place. Stacks that also exist in the new section are kept.

In the loop that finds a stack by walking branches and sections, the code sets section and stack but never the branch. The existing comment claims that changing the section clears a foreign stack. That may still need a look, because the section path I can read does not clear the stack, which is the gap I am fixing above. I set SelectedBranchId = branch.Id first. Selecting a branch probably selects its first section, so the explicit section and stack assignments have to come after it to win. I rewrite the comment to match. If the branch is already selected, setting it again should be harmless, but I should confirm that the setter does not reset the section anyway.

Two handlers dereference SelectedBranchSection.Stacks: the stack-changed message handler and the layer-stack-changed refresh. With the new clearing the section can legitimately be null, so both become null-conditional, and that resolves the stack to null. Tests should cover several cases: navigating to a section that lacks the selected stack clears it; navigating to a section that shares the stack keeps it; navigating to an unknown section leaves both section and stack null; selecting a stack in another branch updates the branch, section and stack together; and change messages arriving while no section is selected leave the selection null without throwing.